For a core software feature with an ini file, the non-localized prerequisite path looks up Architecture subsections using the raw section name from the XML. It should use the same resolved section name used elsewhere. Otherwise prerequisites whose resolved name differs from the XML name find the wrong subsections, or none.

In the core software branch, when the feature has an `IniFilePath` and `actualSection` contains `Architecture`, the localized prerequisite case reads its subsections from the feature's own ini file. The other case calls `m_checkPreqs.GetAllSubSection(sectionFromXml)` against the default file. The later fallback branch does the same. Every other step works on `actualSection`, so when it differs from the XML name, this lookup goes to a section that is probably not the one being checked. The subsection list then comes back wrong or empty, and the loop silently skips the Architecture checks. The fix is to pass `actualSection` in both places and to update the comment so it says the same section is looked up in the default file.

I'm not changing the localized branch. A test should cover an XML section whose resolved name differs from `sectionFromXml` and check that its Architecture subsections are enumerated in both the core and fallback paths. It should also confirm that cases where the two names match behave as before.